ETQuickDelete still calls the shared layer, editor and ArcObjects helpers by their old names. The sibling tools, such as ETCleanDangles and ETRemoveDupPoints, are moving to the consolidated helper names. Left as it is, this tool either stops compiling once the old names go, or keeps duplicate helpers alive. I want it on the same helper API as the other tools, with its behaviour unchanged. That means the same enablement on start and stop editing, the same rubber-band selection, and the same point versus non-point delete path, so the helper modules can be cleaned up in one pass.

Today the tool sets pEn in two places, getVariable and changeVariable, by calling LayerUtilities.getETRegistryNumeric with "ET_GeoWorks". When that call throws, getVariable resets pEn to False, while changeVariable keeps the previous value. On the mouse-up path the tool does several things in order:
- It fetches the editor through EditorAccess.ArcMapEditor and checks the session with ArcObjectHelpers.CheckEditSession.
- It counts the features under the projected envelope with ET_OP_GeneralKoordinateTransformieren. A count of 0 ends the tool before the edit operation starts.
- It opens a cursor with ET_OP_FillQueryFilterWithEnvelope.
- It branches on ET_OP_LayerType. Point layers pass pntTypeC to PolygonEditor.ET_QuickDelete, and every other type passes fTypeC.

The need is consistency, not a bug in the tool's logic. The other tools already call IsValidEditLayer, GetEditor, ET_IsValidCurrEditSession and ET_GetFeatureCountByGeometry, so this file is one of the holdouts. I could add forwarding shims under the old names in the helper modules. That would keep two vocabularies alive for the same operations, and the next reader would have to work out which is canonical. Switching the call sites is a small change and lets the old entry points be removed.

The risk is in semantics, not syntax. I need to confirm several things in the helper modules:
- IsValidEditLayer returns something pEn can hold the way the old call's result did.
- The new count function still returns 0 for an empty envelope, since that is what stops an empty edit being put on the undo stack.
- GetGeometryTypeName returns values that compare equal to pntTypeC for point classes. If it returns a different naming, every point layer would quietly take the fTypeC branch.
- ET_IsValidCurrEditSession should mean the same thing as CheckEditSession for the editing flag.
I am leaving the catch blocks and the reset-versus-keep difference between getVariable and changeVariable exactly as they are.

I also need to search for any remaining callers of the old names elsewhere before they are dropped. A test should check four things:
- Dragging over an empty area deletes nothing and opens no edit operation.
- A point layer still goes down the pntTypeC path.
- A polygon or line layer goes down fTypeC.
- A failure during getVariable still leaves the tool disabled, while one during changeVariable keeps the prior state.